The routine that turns a desktop monitor device ID into its registry data opens several registry keys and never closes them. It walks HKLM\SYSTEM\CurrentControlSet\Enum\Display and each monitor, instance and "Device Parameters" subkey, so every lookup leaves handles open until the garbage collector runs. This matters most when the lookup repeats or throws part-way. Every key the routine opens should be released as soon as it is done with, with the lookup results left unchanged.

The method splits the device ID, requires three parts, and then opens the Display key under LocalMachine. For each monitor subkey that it does not skip, it opens monitorKey, and for each instance under that it opens instanceKey and reads "Driver". When the third part of the ID matches the driver case-insensitively, it opens parametersKey for "Device Parameters". None of these RegistryKey objects is disposed. Each holds a native handle that is freed only by finalization, and when the loop breaks off or an ApplicationException is thrown, nothing frees them sooner. I don't want explicit Close calls, because they would need try/finally blocks around every early exit, continue and throw. A using declaration on each local disposes it at the end of its enclosing scope. For monitorKey and instanceKey that means once per loop iteration, which matches how long each one is needed.

The null checks on displayKey and parametersKey still work, because a using declaration accepts null and skips Dispose. instanceKey.Name is still read inside the parametersKey null branch, which is before instanceKey leaves scope, so that read stays valid. monitorKey is not null-checked before GetSubKeyNames is called on it. I'll leave that behaviour as it is for now. Using declarations need C# 8 or later, so the project's language version probably needs a check. A test should run the lookup many times, on both the match path and the mismatch path, and confirm the returned data is unchanged. It would also be worth confirming the process handle count does not grow.